The console tool that rewrites xgfunix job and configuration files has a few bits of redundant code. There is a return-value variable that is never changed from zero, a string.Format call with no format arguments, and a local copy of xpsDataSS used only once. These make the code noisier and trigger analyzer warnings. The cleanup must not change the tool's behaviour or its output.

In the main routine, returnValue is declared as 0, and as far as I can tell nothing assigns it before the final return. A reader would wrongly think some path sets an error code, so returning 0 directly says what really happens. I still want to search the whole method for assignments to returnValue before I remove it. If I find one, the variable is doing real work and has to stay. In GetServerDotConfigInfo, the "no minor version number" message goes through string.Format with no arguments. It contains no braces, so the formatted text is the same as the literal, and passing the literal straight to WriteConsoleMessage prints exactly the same message. In the "/vpcpfd/" branch, appendXpsDataSS is just an alias of xpsDataSS, is never modified, and is used once in building newLine, so I can use xpsDataSS directly.

None of this changes behaviour, so the existing output is the thing to check. For a file that has a "/vpcpfd/" line, the rewritten line should still be the prefix up to and including the "(", then xpsDataSS, then "data/xgfc/", then the path starting at "vpcpfd". The process exit code should still be 0, and the minor-version console message should be unchanged.